Requests queued for a connection, source address or protocol other than the one the processor currently has open are dropped without being run or reported. A caller waiting on such a request never gets a result, and the open link is released only when the queue happens to be empty. Requests for another module should be served by switching to that module's link. When a link cannot be opened, the failed result should carry the reason.

The processor loop compares each request's ConnectionId, SourceAddress and Protocol with those of the open client. On a mismatch it takes the request out of the queue and raises nothing. It closes the client only if the queue is then empty. So requests for a second module vanish while the first module still has work queued. Device discovery is exempt and runs on whatever is open, and that exemption stays. The client field is typed CommunicationImplementor, but the loop reads ConnectionId, SourceAddress and Protocol from it and calls Close on it. Those members belong to CommunicationClient, which wraps the implementor together with the link it was opened for, so I retype _Client to that.

On a mismatch I only close the client and leave the request in the queue. The next pass then opens the link for it through the existing open path. That path already handles a failed open: it removes the request, reports it and stops the loop. I would rather reuse that than duplicate opening logic here. I need to confirm that the open step keys on the client not being connected. I also pass the caught exception into the failed-open RequestProcessingResult, and I need to check that a constructor taking it exists. Interleaved requests for two modules will now close and reopen the link each time, which costs work but loses nothing. Tests should pin three things: queued requests for two different connections are both processed and reported, a discovery request does not force a switch, and a failed open reports a result that carries the exception.